The property grid throws in two situations. One is when it shows a product-instance wrapper built directly from a bare instance rather than from a draw-object collection. The other is when an edit happens while the grid's viewer has no view yet. Both cases should behave sensibly instead of crashing. Handle Behavior should read as Move, and the edit should be recorded as undoable.

Today the HandleBehavior property on WrappedProductInstanceDrawObject dereferences ProductInstanceDrawObjectCollection in both its getter and its setter. Only the constructor that takes a collection sets that field, so a wrapper built from a bare product instance throws as soon as the grid reads the property. Layer already tolerates the missing collection. I'll make HandleBehavior match: it reads as Move when there is no collection, and writes to it do nothing. The class comments need updating to describe this. The grid's edit path has a similar gap. It checks only that Viewer is non-null before calling Viewer.View.Changing, so a freshly created AudioViewer with no view throws. I'll treat a null View the same as no viewer. The edit is always recorded, and the Invalidate and Changed calls are skipped.

The tests should pin both behaviours. Selecting a wrapper of symbol.ProductInstance should show "Handle Behavior" as Move. After an earlier edit was vetoed, switching to a new AudioViewer and editing Line Width should give an UndoCount of 1.